Copying a table between SQL Server databases or servers does not work: the step that reads the source table's column definitions fails, so the target table is never filled. The copy should carry over every row with its text, decimal and date values intact, whether it targets another database or another table in the same one.

The column-definition query builds a `primarykeydir` value with a subquery on `sys.index_columns`. In that subquery the column name is spelled `ındex_id`, with a dotless Turkish ı instead of a plain i. Because it is a string literal, the compiler never checks it. SQL Server probably rejects it as an invalid column name, so the `SqlCOLUMNNamesAdap` fill fails. That fill sits in a try block, so the error may be caught and the copy may stop quietly rather than report anything. Nothing in the query depends on the current culture, so the name should simply be plain ASCII `index_id`.

I could rewrite the metadata lookup with `INFORMATION_SCHEMA`, but the rest of the query works and the copy logic depends on its column shape, so I am only correcting the name. It is still worth scanning other hand-written SQL for the same character.

A test should copy a seeded table into a fresh database and into a second table in the same database. It should then check that the row count, names, a decimal value and a datetime all match the source.